The message center client's logging code is built on an Obtato.YmLogger library. It should use the standard log4net package directly instead, so the client depends on the widely used library rather than on this name. The custom pattern converters (My Documents folder, application data folder, process name, user ID) and the configured logger wrappers must keep working and behave as they do now. Only the library they build on changes.

Today this file imports Obtato.YmLogger along with its Config, Repository and Repository.Hierarchy namespaces. MyDocumentFolderPatternConverter, ApplicationDataFolderPatternConverter, ProcessNamePatternConverter and UserIDConverter each derive from Obtato.YmLogger.Util.PatternConverter and override Convert(TextWriter, object). The namespace layout and that base-class signature match log4net's. So the move should only be a namespace swap. I change the using directives to log4net, log4net.Config, log4net.Repository and log4net.Repository.Hierarchy, and re-base each converter on log4net.Util.PatternConverter. I leave the converter bodies alone, because their behaviour is meant to stay the same. I am not adding a shim or alias namespace: that would keep the old name alive, and the point is to depend on log4net plainly.

The same swap goes into the other logging files in Obtato.MessageCenter.Client.Log, namely the configured-logger class and the message center log wrapper. The project reference also has to move to the log4net assembly. Any embedded or external XML configuration probably names the converter types or appender types by assembly-qualified name, and that still needs a look. Any type names that mention the old assembly would break at runtime without a compile error. A test should load the embedded configuration and check that each custom pattern token resolves and writes the expected folder, process name and user ID into the log output.